The helper that UI code uses to find a component on a named child object is spelled "GetChildCamponent" everywhere. It is called from the chat panel, the auction and listing windows, the task window and other hotfix UI classes. The misspelling makes the helper hard to find by search and easy to mistype, and new code either repeats the error or fails to compile. The helper should be spelled "GetChildComponent", and every caller should use that name. Behaviour has to stay exactly the same: the same children are looked up, and the same listeners and fields are wired up.

Right now the chat panel constructor gets its widgets through uiGameObject.GetChildCamponent<T>(name). That covers SendMessageBtn, InputField, the Placeholder text under the input field, ChatView, ChatViewContent, the five channel toggles, and the HidingBtn that becomes Exit. Later, when a chat message is rendered, the same call runs on the instantiated time and chat elements to find TimeText, PlayerNameText, ContentBackText and the PlayerHeadIconButton image and button. Other UI classes call the static form, MyHelpClass.GetChildCamponent<T>(UIGameObject, name), in the same way. Nothing is broken at runtime. The problem is the name: "Camponent" is a typo of "Component".

I want to rename the helper itself to GetChildComponent and update every call site in the same change. This is a pure rename. If I renamed the definition and missed a caller, the project would not compile, so the compiler forces complete coverage. The chat file uses the extension-method form on GameObject and the other windows use the static form on MyHelpClass. That suggests the definition is an extension method inside MyHelpClass. I should check that, because both call forms resolve to the same symbol only if it is.

I could keep the old name as an obsolete forwarding wrapper for a while. That makes sense when outside code depends on the name. Here the callers are all inside the hotfix UI project, so a forwarder would only leave the misspelling around for people to keep using. A clean rename is simpler. Since the code runs as a hotfix assembly, I should also look for anything that finds the method by its string name, such as reflection or a generated binding or adapter. If something like that exists, it has to be updated too, or regenerated.

The neighbouring helper, GetChildGameObject, is already spelled correctly, so it stays as it is. So do the child name strings. Some of them look odd, like "ExittBtn" in one window. Those are names of objects in the scene or prefab, not code identifiers, so changing them would break the lookups. The rename must leave string arguments alone. A blind text replace is risky here: it could also touch comments or asset-facing strings. An IDE rename, or a search limited to the exact method name, is the safer way to do it.

Everything else stays the same. That includes the listener wiring after the lookups, the SetActive(false) calls on the template elements, the timestamp formatting through DateTimeOffset.FromUnixTimeSeconds, and the head-icon logic that only runs when FromNCharacterInfo is non-null. I need to search the whole solution for "Camponent". The UI windows I know about are only some of the callers, and more files will need the same edit. Comments and any docs that mention the old name should be fixed too.

There is no new behaviour to test. The main check is that the hotfix project builds with no remaining reference to the old name, and that a search for "Camponent" finds nothing. After that I want a quick smoke test of each affected window: the chat panel sends a message, switches channels, and renders a message with a timestamp and a clickable head icon. The auction and listing windows open and close, and the task window's toggles refresh the list. If any lookup returned null after the rename, these checks would show it right away as a null reference.